A parameter expression that calls a two-argument function with only one argument, such as mod(16) or atan2 with a single value, crashes with an index-out-of-range exception. It should instead appear as an ordinary error entry naming the function, just as other bad expressions are reported.

The function-call branch of ExpressionEvaluator throws an ExpressionException when a function gets no arguments at all. Otherwise it passes the argument array straight to the function. Functions like mod and atan2 index into that array without checking its length, so with one argument they throw IndexOutOfRangeException. That is not the ExpressionException type the callers are prepared to turn into error entries, so a user's typo probably escapes as an unhandled crash.

I could check each function's expected arity, but the lookup only stores a delegate and does no arity checking today. The comment there already accepts that extra arguments are ignored. Catching IndexOutOfRangeException around the call and rethrowing an ExpressionException whose message names the function is the small fix. It covers every function that reads past the end of the array, not just mod and atan2. Extra arguments are still ignored. The test should build a project whose parameter N is "mod(16)" and check that GeometryBuilder.Build returns an error entry containing "mod" rather than throwing.